The setup program's source file has collected using directives that nothing in the file uses any more, and a throwaway local in the Shown handler. This adds noise and makes it harder to see what the installer really depends on. The file should be tidied without any change in behaviour.

The file imports several namespaces that I believe no code in it references now: System.Collections.Generic, System.Drawing.Text, System.Linq, System.Security.Cryptography, System.Security.AccessControl and System.Web.Script.Serialization. Before dropping each one I still need to check that no type from it is used anywhere in the file, such as a List, a LINQ extension call, a hashing class, a file ACL type or JavaScriptSerializer. If nothing still uses them, removing them only shortens the header, and the JavaScriptSerializer import probably also drags in an assembly reference the project may no longer need. The build is the test: it must still compile with no unresolved names.

In the SetupForm constructor, the Shown handler stores Environment.GetCommandLineArgs() in setupLaunchArguments only to pass it once to Array.IndexOf when looking for "--update". I inline the call. The auto-start after the 700 ms Task.Delay behaves exactly as before.